The update trigger on DNR_DokumentyNumery misses some real edits on branch sites. If DNR_FVRID, DNR_SSPID or DNR_DORID goes from NULL to a value, or from a value to NULL, the branch-site rule does not treat it as a change, so the edit goes through. These three link columns often are NULL, so such edits bypass the one-way replication guard. A change to or from NULL in these fields should count as a change and be blocked like any other. The explanatory comment above the trigger should say so.

The trigger reads each row's new and old values into variables. On a branch site, when the table is one-way, deletable and sent, it decides whether a compared field changed using a chain of plain <> tests. Under normal SQL comparison, <> with a NULL on either side is not true. So when DNR_FVRID, DNR_SSPID or DNR_DORID moves between NULL and a value, the test does not fire and the edit is allowed. The comment admits this gap outright.

The fix goes only in the comparison for those three link columns. Each one becomes a grouped test: the values differ, or exactly one side is NULL. I spell it out with IS NULL and IS NOT NULL rather than ISNULL with a sentinel value. A sentinel could clash with a real ID and depends on the column type. The explicit form is also easy to read next to the other comparisons. Two NULLs still count as unchanged, which is right. DNR_ID, DNR_Numer and DNR_DataZerowania keep their plain <> test. Whether they can be NULL needs a look, but I am leaving them alone for now. The comment gets rewritten to say that a change to or from NULL counts as a change. Its other statements stay as they are, including the change flag never being reset within a statement.

Tests on a branch-site setup should cover each of the three columns. NULL to a value and a value to NULL should both be rejected. NULL to NULL and an equal non-NULL value should pass. A central site should still be allowed the same edits.